The form that talks to the meter over the serial port is fragile. If the configured COM port is missing or already in use, opening it throws and the application crashes instead of falling back to the menu with an error. When data is streaming, the receive path can also make the UI hang, most noticeably when the form is closed while frames are arriving. Frames that arrive back to back should still be parsed correctly. A bad port should be reported cleanly, and the serial worker should never stall waiting for the UI.

Right now the form checks `serialPort1.IsOpen`, sets `PortName` from `MenuForm.ComStr`, and calls `Open()` with nothing around it. A port that is absent, or held by another program, raises an exception here and takes the whole application down. The flags `MenuForm.ChildFormErrorFlag` and `MenuForm.MenuFormFlag` look like the way a child form tells the menu it failed and the menu should come back. So on a failed open I set both, dispose the form and return, and skip the rest of the setup. I catch broadly. The exception types `Open` can throw vary: unauthorized access, I/O, a bad argument. All of them mean the same thing to the user. I still need to check that the menu actually reacts to those flags the way I expect after this early return.

The receive handler has two threading problems. It runs on the serial port's worker thread, yet it starts, stops and enables `ComRcvTimer` directly. That is probably a forms timer, which belongs to the UI thread and does not behave reliably when driven from another thread. It also hands each valid frame to the UI through `this.Invoke`, which blocks the worker until the UI delegate finishes. If the UI thread is busy closing the port, it waits on the worker while the worker waits on it, and the two lock up. That matches the hang on close.

I want every UI interaction to be a non-blocking post. `MenuForm.PostToUi(this, ...)` already gives me that, so I route the timer manipulations and both frame-parsing delegates through it. `BeginInvoke` directly is the other option the code suggests. I'd rather use the shared helper, which presumably copes with a form that is being disposed or has no handle, than repeat those checks here. I should confirm that is what it does. Posted delegates run in order on the UI thread, so the restart-then-stop sequence for the gap timer keeps its order relative to the other posts.

Going non-blocking breaks a guarantee the current comment relies on. With `Invoke`, `Com_dataframe` still holds the frame while the delegate parses it, because the worker cannot continue until parsing is done. With a post, the worker goes straight back to filling `Com_dataframe` with the next frame, and the delegate could read a half-overwritten buffer. So once the CRC8 check over the `framelength` bytes gives zero, and before the switch, I clone the buffer into a local `frame`. The 8+5 and 12+5 cases then pass `frame` to `BytesTOStruct` at offset 4. Each delegate captures its own copy, so later reuse of `Com_dataframe` cannot touch it. The comment on the 8+5 case needs rewriting to describe this, since the old explanation becomes false.

Some edge cases remain. The timer stop is now asynchronous, so the timer could fire once between frame completion and the posted stop. I should check that the timer's handler tolerates a stale tick after a complete frame. Frames of other lengths are still consumed and dropped as before. Cloning the full buffer on every valid frame costs little at these sizes.

Tests should pin down the following. Opening a nonexistent or occupied port sets both menu flags and does not throw. Two valid frames sent back to back each produce their own values, with no mixing of fields between them. Closing the form while the device is streaming returns promptly and does not hang.